The main configurator form keeps its per-drive state in private fields with unreadable ten-character names such as fb8exPnfEG, I0OeJIdEuO, yYOeEssfYo and Yfve4P6vm1. The comments beside the declarations explain them, but wherever a field is used the name says nothing about its purpose. That makes the firmware upload, factory-default and IO-state code hard to follow and easy to get wrong. I want these fields to carry descriptive names that say what each one holds, across every file of the form, without any change in behaviour.

In this file, each foreground exchange with the drive stops t_Send and then sets fb8exPnfEG to true. This happens in the upload handlers, the firmware install, the factory-default load and the revision reads. Per the comment at its declaration, the flag makes the status tick that is running end. The IO-state query stores its command in I0OeJIdEuO and the reply prefix in yYOeEssfYo, then calls ExecuteSCLCommandWithData at most twice and copies each reply into Yfve4P6vm1. The declaration comments say these three are the tick's status query, its prefix and its reply, which is kept so it can be logged on error. Nothing is wrong at runtime. The issue is that a reader has to go back to the declarations every time to know what a name means.

The form is partial and spread over several files, so a rename only compiles if it is done everywhere at once. That covers the declarations, the status tick (E0WelR4b0y, ShceHCfOAd, STneGxsmpR), the reconnect probe, and the frame parser that works on kDoeSr2ESN. I am choosing names that restate the existing comments: _skipStatusTick, _statusCommand, _statusReplyPrefix and _statusReply in this file, with matching names in the other files. Another option is to fold the query strings into locals, since here they are assigned right before use. I am not doing that, because the comment says the reply is logged on error, probably by code elsewhere that reads the fields. Changing their scope would turn a pure rename into a change of behaviour.

The risks are a missed reference and a new name that collides with an existing member. The compiler catches a missed reference. A collision needs a search through the whole class, and any reflection or designer reference by string needs a search too. The behaviour to pin down is unchanged: the skip flag is still set after t_Send.Stop() on every foreground path, and the IO-state reply still selects decimal for "1" and hex for "-1". A regression check on those two paths is enough.